The loyalty status and checkin handlers both answer with the same three facts about the order's guest: client details, bonus balance with the maximum that can be spent on the order, and the order discount. Each handler assembles this answer on its own, so the rules for what a guest answer contains live in two places and can drift apart. I want one description of that answer that both handlers use. Both responses must keep exactly the same content and the same behaviour they have today.

Right now the status handler and the checkin handler each build their response inline. Both call ToClientInfo(userData) for the client, GetBalance(order, userData) for the balance and _orderDiscountService.GetOrderDiscount(order) for the discount. ToClientInfo returns null when userData is null or its Status is not ResponceStatus.Success. Otherwise it maps LastName, FirstName, BirthDate and Phone. GetBalance takes Bonus from userData?.Points?.Confirmed, falling back to 0, and MaxToApply from _loyaltySailPlayService.GetPointsMax(order). The meaning of the guest answer is spread across two helpers and two object initialisers, so it is easy to change one handler and forget the other.

I plan to fold these into one private method that takes the order and userData and returns client, balance and discount together as a named tuple. LoyaltyStatusResponse and CheckinResponse are separate types. A shared base class or interface would mean touching the response models, which are probably part of the serialized contract, so I'd rather leave them alone. A tuple lets each handler keep building its own response type from one source. The client mapping and the balance initialiser move into the method unchanged, and the two old helpers disappear.

The edge cases have to survive as they are. With null userData, the client is null and Bonus is 0. With a non-success status, the client is null but Bonus still reads Points?.Confirmed. I keep the evaluation order: client, then GetPointsMax, then GetOrderDiscount. The checkin handler still rereads the order through _operationService.GetOrderById before building the answer, so the points limit and the discount account for the attached guest. The early return in the status handler that sends only the discount stays as it is. The XML doc comment moves to the new method and describes all three parts.

A test should call both handlers with the same order and userData and check that they return identical Client, Balance and Discount. It should cover a successful userData, a null userData (client null, Bonus 0) and a non-success status (client null, Bonus still from Points). It should also check that MaxToApply comes from GetPointsMax on the reread order at checkin.